The sensor-creation code for the power, gas and water consumption sensors casts the interface's central-unit bus address to int at every call site. The casts appear redundant and make these already long constructor calls harder to read. The same pattern runs through several sibling forms. I want this file cleaned of the needless conversions so the intent is clearer and it matches the rest of the cleanup. The sensors it creates must not change: same names, central unit, sensor numbers, types and defaults.

Today each of the four places that builds a consumption sensor creates a TTSensor from the sensor name, an explicit int cast of InputInterface.BusAddress.CentralUnit, and a short-cast sensor number of SensStart plus 10, 11 or 12. It then sets ConsumerCategory to 0, calls SetType with 30, 31 or 32, and applies SetSensorDefaults. The int cast on CentralUnit looks like noise. CentralUnit is probably already an int, or at least converts implicitly to whatever the constructor takes. The sibling forms are dropping the same cast in their TTSensor and GetNextILatch calls.

My plan is to pass CentralUnit straight through and touch nothing else. Before I do that, I need to check two things. First, that the constructor's parameter type accepts CentralUnit implicitly. Second, that TTSensor has no other overload that would now win resolution with a different meaning. If CentralUnit turns out to be a narrower type than int, removing the cast could in principle pick a different overload, and that still needs a look. I am keeping the short cast on the sensor number as it is. That conversion narrows from int, so it is not redundant and is not part of this cleanup. Its wrap above 32767, which the comment already notes, is a separate concern I am not changing here.

A test should build each sensor and pin down the outcome. It should check that the central unit recorded on the sensor equals the interface's CentralUnit. It should also check the sensor numbers SensStart plus 10, 11 and 12, the types 30, 31 and 32, and ConsumerCategory 0. This should cover both the single power-sensor path and the three-sensor path.